The comments in the badge token parser say "Unwind" for each field. That word is vague and reads oddly: the base32 fields are decoded and the badge version is parsed as a decimal number. The comments should name what really happens to each field, so readers of the parsing logic aren't misled.

The parsing routine trims the text and splits it on '.'. It requires exactly five parts and a version prefix that matches ignoring case. It then base32-decodes the attendee id (16 bytes), parses the badge version as an int that must be at least 1, base32-decodes the event id (16 bytes), and base32-decodes the signature (64 bytes). Every step is labelled "Unwind", which tells a reader nothing about the operation and lumps an integer parse together with byte decoding. I'll say "Decode" for the three base32 fields and "Parse" for the decimal version, so each comment matches the call under it.

This is a comment-only edit. The conditions, length checks and the constructed BadgeToken stay exactly as they are, so behaviour can't change and no new test is needed. Existing round-trip and rejection tests for the token format should still pass unchanged. The same tidy-up pass also touches indentation and doc comments elsewhere, but nothing here depends on those.